Three cable section panels each carry their own copy of the recursive helper that turns keyboard tab stops on or off for a group box's controls and everything nested in them. The duplicates can drift apart. One shared routine should serve all sections, with tabbing behaviour unchanged.

In this panel the method that switches tab stops walks groupBox.Controls and hands each control to a private static SetTabStop. That helper sets control.TabStop and then recurses into the control's children, because a container with TabStop off still leaves its children tabbable. Afterwards linkLabelToggle.TabStop is forced back to true so the collapsed panel can still be expanded by keyboard. The same recursion exists as TabStopSetzen in at least two other section controls, and nothing keeps the copies in step.

I am making the existing TabStopSetzen in ucCableStrangleitungen internal and documenting it there. That avoids creating a new utility class for a single small helper. Here I call ucCableStrangleitungen.TabStopSetzen and delete SetTabStop, and I do the same in the other section. The toggle-link override stays after the loop, so that edge case still holds. A test should collapse and expand the panel and check that nested controls lose and regain TabStop, and that the link keeps it in both states.